In the fill-game view controller, the loop that checks whether the selected cell's crossing idiom is now fully filled uses a throwaway variable name that is hard to tell apart from the outer `idioms`. Give it a name that says what it holds, so the success logic reads clearly, with behaviour unchanged.

Right now, after an idiom is completed, the code walks `IdiomTiles` with a loop variable called `idioms1`. It looks for another idiom that contains `SelectedTile` and is not the current `idioms`. If that idiom still has a tile with `isNeedFill`, it breaks. Otherwise it runs `MatchSuccess`, `ShowCoinAni(0)` and `TileScaleAni` on each of its tiles. Next to the outer `idioms`, the name `idioms1` reads like a typo or a copy, and the inequality check `idioms1!=idioms` is easy to misread. The variable is really the crossing idiom, which is what the nearby comment already describes.

I will rename it to `crossIdioms` everywhere it appears in this block: the `Contains` check, the reference comparison, the `Find`, the inner foreach, and the `IndexOf` passed to `TileScaleAni`. This is a local rename only. I am not touching the logic, including the early `break`, since changing that is outside this task. Nothing outside this block refers to the local, so no other file needs to change. A regression check only has to confirm that completing a crossing idiom still plays the same effects in the same order.